The customer column converters in the CashPos export mappings are hard to read. Each one that maps an enum value to a CashPos code parses the incoming value into a boolean with a misleading name, such as customerIdentityType or customerGender. The parsed enum goes into a "...Temp" variable (one is spelled customerityTypeTemp), and the result passes through a throwaway local (one is misspelled retrunValue) before it is returned. I want these converters tidied so each variable's name says what it holds and the intermediate return variable is gone, without changing any mapped output or default.

Each of the four converters (customer_identity_type, customer_trade_type, customer_gender, customer_tv_licence_type) first returns a default when inData is null: "1", "3", "M" and "1" respectively. It then calls Enum.TryParse with case-insensitive matching. The bool result lands in a variable named after the enum concept, and the actual enum lands in a "Temp" out variable. A switch on the bool chooses between an inner switch on the enum and a fallback. The value is stored in retrunValue or returnValue and then returned. The logic is correct. The naming is the problem: a variable called customerGender that is really a success flag invites misreading, and the extra local adds nothing.

The fix is purely cosmetic. I rename the bool to parsed and give the enum's real name to the out variable, so the inner switch reads as switching on customerType, customerGender and so on. Each outer switch expression is returned directly. I could collapse the bool switch into a ternary, parsed ? (...) : default, which is what the SalesTransaction converters already use. But keeping the true/false switch keeps the edit mechanical and the diff easy to check against the existing arms. Readability is the goal, not restructuring.

Because parsed is declared inside separate lambda bodies, reusing the same name across the four converters causes no scope conflict. I need to make sure every arm label stays the same. That covers IdentityType.Unknown → "1", SouthAfricanId → "2", COMPANY → "2", INDIVIDUAL → "1", Gender.Unknown and Male → "M", and TvLicenceType.NONE and CASH → "1", plus the discard arms and the false or _ fallbacks. The gender and TV licence outer switches use _ rather than false for the fallback, and I leave that as it is.

The same cleanup belongs in sibling mappings so the project reads consistently. That includes the cashier session type converter, which also drops the fully qualified VelraRel.Model.SessionType in favour of the imported name. It also includes the SalesTransaction and BuyshopTransLine converters, the stock holding group out variable, the BuyshopTransactionTrackingList spelling, and a few null! returns. Those are separate edits, and each needs its own check that nothing it references is renamed out from under it.

A test should pin each converter's behaviour before and after. Null input should give the default. Every enum name in mixed case should give its mapped code, because parsing ignores case. An unparsable string should give the fallback. It is probably also worth covering numeric strings, since Enum.TryParse accepts integers, including ones outside the defined values. Those currently fall into the discard arm, and that must stay true.